This purchase UI form no longer builds against the shared dialog-result enum. The enum's members now use one common set of names across the purchase forms, but this form still compares against and assigns the old per-form names for the collector input dialog and its multi-insert and multi-open commands. The form should compile and keep working with the unified result values. The helper it uses to commit pending binding edits should resolve to the Jalsanex.Custom helper, so the collector dialogs behave the same way as in the sibling forms.

Right now the collector input dialog turns the DialogResult into RecResults. OK becomes RecOk, Abort becomes MultiTerminate and Cancel becomes RecCanceled. The merge back into the data set runs only on RecOk. The multi-insert handler keeps reopening the dialog while it returns RecOk. The multi-open handler walks the visible rows from the focused one and stops at InvalidRowHandle or on MultiTerminate. None of those names match the enum's current vocabulary, so I am moving the file onto Success and Cancelled, as the other purchase forms use. I am also aliasing BindingSourceHelper to Jalsanex.Custom.BindingSourceHelper, so the name probably resolves to that helper in every form.

The simplest approach is to rename in place and leave the control flow as it is. The OK path becomes Success, and the merge guard, the insert loop and the initial value in the open-multi handler follow it. The catch is that I am mapping both Abort and Cancel to Cancelled. The open-multi loop tests against Cancelled, so after this a Cancel on one row ends the whole walk, and not only an Abort. The comment says the walk stops on Abort. That behaviour difference needs a look before I settle on it. The alternative is to keep Abort distinct, and at least one sibling form seems to use an Aborted member for that. Whichever I choose, the comment above the loop must describe what the code actually does.

The other forms that use these results, and the enum definition itself, still need checking for consistency. A test should pin down three things. OK triggers the merge and returns Success. Multi-insert repeats until something other than Success comes back. Multi-open stops at the end of the visible rows, and it behaves as intended, stopping or moving on, for both Abort and Cancel.